The custom settings load and save code spells out every type by its full namespace: the file helpers, the string dictionary and comparer, and the server path and key-value helpers. A few callers do the same when they build a server config and look up the game server class. This makes short methods hard to read and review. The code should use plain type names like the rest of the project does. The custom.cfg format, its parsing and the callers' behaviour must not change.

Right now `CustomSettings.Load` and `Save` work correctly but are cluttered. They spell out `System.IO.File`, `System.IO.Directory`, `System.IO.Path`, `System.Collections.Generic.Dictionary`, `System.StringComparer`, `EltaVo.Functions.ServerPath` and `EltaVo.Functions.KeyValueFile`. Load reads custom.cfg and builds a case-insensitive dictionary. It splits each line on the first '=' only, skips lines where '=' is missing or comes first, and unquotes the value. Save creates the config folder and writes each value in quotes. I want only the spelling of the names to change. The split on the first '=', the `eq > 0` check, the `OrdinalIgnoreCase` comparer and the quoted output all stay the same.

The short names only compile if the matching using directives are in place. For this file that means System, System.IO, System.Collections.Generic and EltaVo.Functions, so the top of the file still needs a look. The two callers use `ServerConfig` and `Class.Get`. They probably need EltaVo.Functions and EltaVo.GameServer.Data imported, and that also needs checking. I keep the usual directives rather than adding aliases, because that matches the code that already uses short names. The risk is ambiguity. `Class` is a very generic name, and `Path`, `File` or `Directory` could clash with a type of the same name in one of the EltaVo namespaces. If the compiler reports an ambiguous reference, I add a targeted alias instead of going back to full names everywhere.

No behaviour changes, so the main check is that the build passes. A save-then-load round-trip test on custom.cfg should still pin down the existing rules. Keys match regardless of case, a later duplicate key overwrites an earlier one, and a value such as stopcommand="say a=b" comes back as say a=b. A missing file or an empty serverId should still give default settings.